The progress-bar script no longer builds against the current Unity version. It sets the label text through the deprecated `guiText` shortcut property on components that are already cast to `GUIText`, and newer Unity removed these shortcut accessors. The bar's label needs to keep showing the time text, "Completado!", "..." and an empty string in the same situations as before, but the code has to compile so the project can be upgraded.

In `bps`, every write to the bar label follows the same pattern. The code fetches the component from `barraNombre` with `GetComponent(typeof(GUIText))`, casts it to `GUIText`, then reaches through `.guiText.text`. That chains a component back to itself through the old shortcut property. Newer Unity versions dropped `guiText`, `guiTexture` and the other accessors, so these lines no longer compile. The hop was also redundant, because the cast already gives us the `GUIText`. I'll set `.text` directly on the cast result. The behaviour doesn't change: the label still shows `texto_time` while `terminar` is 0, "Completado!" otherwise, "..." for transient messages, and is cleared just before `gameObject.SetActive(false)`.

I could switch to the generic `GetComponent<GUIText>()`, but I'll keep the existing `typeof` cast style so the edit stays minimal and matches the rest of the file. The `GUITexture` pixelInset lines on `barraColor` already use the component directly, so they can stay as they are.

The same accessor appears in other scripts, such as `BotonRefugio` and `BotonPartida`, and those need fixing in the same pass or the build still fails. Some of those sites also cast to the wrong type. `BotonRefugio` fetches a `GUITexture` and then uses `.guiText`, so its text and color writes should be fetched as `GUIText` instead. I can't really unit-test this. The check is a clean compile, plus a play test confirming that the label text changes at progress, at completion, for a message, and when the bar closes.